The test helpers can only drive a form halfway like a user does. They invoke an event handler only if the form's own class declares it, and always pass empty event arguments, so a handler inherited from a base form, or a key-press handler such as Enter in a barcode box, cannot be driven. There is no easy way to reach a named control inside a form. Every message box gets "Yes". SQL values have to be pasted into the query text. Tests should be able to scan, type and click through a form's real UI path instead of rebuilding its internals.

Today Tikla calls form.GetType().GetMethod(handler, Instance | NonPublic) and invokes it with a null sender and EventArgs.Empty. Reflection does not return private methods declared on a base class when it is asked about the derived type. So when a form inherits its handlers from a shared base form, the lookup yields null and the call fails. Key handlers such as txtBarkod_KeyPress also need a real KeyPressEventArgs carrying '\r', which this helper cannot pass. That is why the sales-slip tests build DokumanRow objects and call DokumaniKaydet directly instead of going through the form.

I'll let Tikla take an optional EventArgs and use it in place of EventArgs.Empty. To find the method, I'll start at the form's type and walk BaseType until a DeclaredOnly lookup finds it. I prefer this to adding FlattenHierarchy, which only affects static members. It also beats asking callers to pass the declaring type, because tests shouldn't need to know which level of the hierarchy owns a handler. If the name is wrong, the walk runs off the end of the hierarchy and fails with a null reference. That is an ugly message, but it is still a clear test failure. I'll add a small Bul<T> that does Controls.Find(name, true).Single(). Searching recursively reaches controls inside tab pages. Single() makes a missing or duplicated name fail loudly instead of grabbing the wrong control.

Diyalogla gets an optional answer that defaults to DialogResult.Yes, so existing callers keep their behaviour. A test can then decline a question. One case is probably the customer risk-limit prompt, now that CariRiskKontrol is protected. Windows other than message boxes are still recorded and closed as before.

Scalar gets a params array bound as @p0, @p1, and so on through AddWithValue. Calls with no values add no parameters and behave exactly as now. Helpers like Barkod(stokId) can then stop concatenating ids into SQL. Tests built on these helpers should cover three things. A scanned barcode with Enter, a quantity and Ekle produces a line. A repeated scan merges into the existing line when the form's AyniKalemdeYeniSatir setting says not to start a new one. Declining a prompt stops the action.